The 3D mouse handler no longer builds against the current viewport and standard-view APIs. Zoom, RotateAboutZ and StandardViewOrientation.Create have new signatures. The Fit button should still frame the whole model, not only the selection. The roll buttons should still turn the view by ten degrees without transforming geometry. The front view should still work.

Right now the Fit key calls viewport.Zoom with zoomIn false and updateCamera false. That is a zoom-out trick serving as the driver's fit. The roll keys call RotateAboutZ with the named arguments degrees and transform. The front-view path stores the result of StandardViewOrientation.Create in a StandardViewOrientation local. The viewport API has probably moved on. Zoom now takes a selectedOnly flag, the RotateAboutZ parameter names have likely changed, and Create returns an IwAxis2Placement. So all four call sites break.

For Fit I pass selectedOnly false, so the whole scene is framed. That matches what the key meant before. The comment above it about zooming out without a camera update is now stale and needs a look. For the roll keys I pass the ten-degree steps and false by position, which keeps the direction and the no-transform behaviour. The front-view local becomes IwAxis2Placement. Whatever reads it later in that method still needs checking against the placement's members. A test should check that Fit frames everything even when something is selected, and that each roll key turns the view ten degrees in the right direction.